The generated VOEvent 2.0 classes describe their XML mapping with metadata enum members that do not line up with the conversion, whitespace and element-kind values the parser runtime works with. Value3 is one example: it is tagged as a global definition, and its C1, C2 and C3 floats use a cast float conversion and a lowercase collapse rule. I want the metadata on Value3, and on its sibling VOEvent types, expressed in the runtime's own terms. Reading and writing events should then behave as the schema says: three required floats, with whitespace collapsed before parsing.

Value3 is a Sequence of three mandatory floats. The class-level XmlObjectInfo attribute marks it as XmlElementType.GlobalDefinition. Each of C1, C2 and C3 carries an ElementInfoAllPrimMnd attribute. That attribute casts the project's own Conversions.ConversionType.Float to the LiquidTechnologies runtime enum and passes WhitespaceRule.collapse in lowercase. So the metadata mixes two vocabularies: a local enum pushed through a cast into the runtime's enum type, and member names that probably don't match what the runtime defines. Either way, the reflection-driven parser can't be relied on to read these attributes the way the schema intends.

The fix is to use the runtime's own member names directly. That means Conversions.ConversionType.type_float with no cast, WhitespaceRule.Collapse, and XmlElementType.Element for the class. I'm dropping the cast instead of keeping it. A cast between enums maps by underlying integer value, not by meaning, so if the two enums order their members differently, Float could quietly become some other conversion. Naming the intended member removes that risk. For Value3 the group type stays Sequence, because C1 to C3 really are an ordered sequence. The element name "Value3", the VOEvent v2.0 namespace and the trailing flags all stay the same. Only the element-kind changes.

This isn't confined to Value3, so the same vocabulary has to be applied to the other generated types. EventIVORN, Group and Field currently use XmlElementGroupType.XmlElement and move to Sequence with Element. TimeInstants, a choice group, moves from ParticleGroup to PseudoElement. Group's Group_Groups collection moves from ParticleElement to PseudoElement. String attributes and text content move to type_string with Preserve, and TimeOffset moves to type_float with Collapse. Afterwards I still need to check that the remaining generated classes, and any hand-written code that switches on these enum values, use no old member names.

Tests should pin down behaviour, not spelling. A Value3 whose C1, C2 and C3 text has leading, trailing or internal runs of whitespace should parse to the right floats. Writing it back should produce the elements in C1, C2, C3 order under the VOEvent namespace. EventIVORN text and Group or Field string attributes should keep their whitespace exactly. A TimeInstants choice should still accept just one of ISOTime, TimeOffset or TimeScale, with TimeOffset parsed as a float.